The linked-accounts result for a user's CId is still built on the old promise-result base and carries its own Error property. It should use the same server-result base as other connection results, so callers can check success and errors the way they do everywhere else.

Right now CIdGetLinkedAccountsResult derives from PromiseResult. It passes true or false to the base constructor and keeps a separate Error property, documented as null on success. That duplicates what ServerResult in Common.Domain.Connection.Promises probably already models: a result built from an Error that is null on success. I'll switch the base class and import, pass null from the accounts constructor and the error from the error constructor, and drop the local Error property. I'm assuming ServerResult exposes Error and derives success from it, which I still need to confirm.

The error constructor still sets Accounts to an empty array, so callers never get null from a failed result. Callers that read Error or the success flag from PromiseResult need a look to make sure the inherited members have the same names. A test should check that success holds no error and the given accounts, and failure holds the given error and an empty list.